Every time Form1 or Form2 is constructed, a reference to it is added to a static list that nothing ever reads or clears. This leftover bookkeeping does nothing useful and grows for the life of the app. Drop it so that constructing a form only wires up loading and initializes components.

Each form's constructor currently does three things. It hooks its Load handler, adds a WeakReference to itself to a private static ArrayList named __ENCList, and calls InitializeComponent. The purpose of the list's name is unclear. In these classes nothing seems to read from it or trim it, so every new Form1 or Form2 leaves another WeakReference entry behind. The forms themselves can still be collected, but the entries never go away. The list is also the only reason either file imports System.Collections. I'd want a quick project-wide search for __ENCList to confirm nothing else reaches into it.

The fix is to delete the field and the Add call in both forms, and then drop the now-unused System.Collections using directive. Load wiring and InitializeComponent stay in the same order, so startup behavior shouldn't change. I'm not replacing the list with a counter or cleanup routine, because nothing in these classes consumes it. The useful check is that both forms still build, construct and load normally.